The returns and reports screens have explicit `(object)` casts on values passed to the render-tree builder: quantity limits, current quantities, refund-method enum values and the income-statement date range. These casts add noise and wrongly suggest they change behavior. Remove them so the rendering code reads cleanly. The generated HTML must stay exactly the same, including enum option values and the range text.

The quantity input in Returns passes `max` and `current` to `AddAttribute` with an `(object)` cast. The refund options, both inline for `RefundMethod.CreditToCustomer` and inside `AddOption`, do the same with the enum value. In Reports, `AddContent` gets `(object)inc.Range`. As I read the overloads, none of these values matches a more specific signature such as string, bool, delegate or `EventCallback`, so the compiler already picks the object overload. If so, the cast adds nothing. The enum is still boxed, the value attribute still renders the member name that the select's enum binder parses back, and the range still renders through its `ToString`. I'll keep the boxing comment in `AddOption`, because it stays accurate. I'll reword the Reports comment so it no longer mentions a cast.

The risk is overload resolution. If `max` or `current` were a string or bool, or if the range type had an implicit conversion to string or `MarkupString`, dropping the cast would quietly change which overload is called. That matters most for bool attributes, which render as present or absent rather than as text. I still need to confirm the declared types of `max`, `current` and `inc.Range`, and check the other call sites that are part of this cleanup. A render test should pin down the markup: the input's min, max, step and value, the option values for `Cash` and `CreditToCustomer` with disabled behaving the same for walk-ins, and the card title text.